In buttonsystem12, Show and Hide take two parameters named num1 and num2. The names don't say that the first is where the range starts and the second is where it ends. Callers have to read the loop or the doc comment to find out. The wanted outcome is parameter names that say what each argument means, with behaviour left exactly as it is.

Show and Hide each loop from num1 - 1 while i < num2. For each index in that range they call button[i].Show() or button[i].Hide(). So the first argument is a 1-based start and the second is a 1-based inclusive end, and the doc comment says so with the example Show(2, 4) covering indexes 1 to 3. The names num1 and num2 carry none of that meaning. I'll rename them to first and last, which match the comment's "1-based and inclusive" wording. I'll also update the comment so it refers to the new names.

I'm deliberately not changing the calling convention, for example to 0-based or exclusive bounds. Existing callers pass 1-based values, and changing that would quietly shift which buttons appear. The loop bounds and the button[i] calls stay the same, so nothing breaks at run time. Positional callers need no edits. Callers that use named arguments would, so those are probably worth searching for. Invalid ranges such as first < 1 or last beyond the array keep their current behaviour. A quick check that Show(2, 4) still touches indexes 1 to 3 pins this down.